The helper routines that build the LED animation frames (the X-line sweep, the growing rectangle/point strips, and the fensan chevron strips) are hard to read and maintain. Their locals have meaningless names such as num, num2, list2, bitmap3 and point3, and the doc comments explain the geometry in terms of "num". Anyone tuning an effect must first work out what each variable is. I want these routines to read clearly, with names that say what each value is, and comments that match. The frames they produce must stay exactly the same, pixel for pixel and in count.

These routines work, but the local names tell me nothing. In GetSankaiXLineGif, `i` is really the horizontal spacing between the two diagonal bars. `list` collects the frames and `list2` holds the colour passes, with black after each colour. `point` to `point4` are the top and bottom ends of the left and right bars. Each loop step moves the right bar by `i` and the left bar back by `i`, until `point2.X` is no longer above 0. In the column-growing effect, `num2` is half the display width and `num3` is how many whole columns fit in it. `num4` is the current column count, and `bitmap`/`bitmap2` are the coloured and black columns. In the fensan helpers, `num` is the cell height rounded up to even, and the three points are the chevron apex and its two arm ends. The doc comments even describe the shapes through "num", so the names leak into the documentation.

I'm fixing this by renaming only. I won't restructure anything. The code suggests tidy-ups, such as dropping the duplicate assignments of the apex Y and bottom-end Y in GetFensanRCell, or folding the four point setups into a helper. But each of those could change output in ways that are hard to spot in a bitmap effect. A pure rename keeps the arithmetic exactly as written, including the integer division in `(displaySize.Width / 2) - (gap / 2)` and the `/ 2 * 2` rounding. Then the frames can't drift. So I'll pick names from what each value does: `gap`, `passColors`, `frames`, `leftTop`/`leftBottom`/`rightTop`/`rightBottom`, `halfWidth`, `maxColumns`, `columnCount`, `colorColumn`/`blackColumn`, `strip`, `apex`/`topEnd`/`bottomEnd`, `evenHeight`, `cellCount`, `rotations`/`rotated`/`latest`. I'll also write `new Pen(Color.Red)` instead of the fully qualified `System.Drawing.Color.Red`, which is the same type.

C# forbids a nested local from sharing a name with one in an enclosing scope. So I have to check each new name against its method. In the column-growing method, `brush`, `frame`, `column` and `strip` must not clash with anything earlier, and the Graphics inside the frame loop becomes `frameGraphics` so it stays apart from the `graphics` used to clear the black column. In GetSankaiXLineGif an earlier foreach already uses `color`, so the second loop variable becomes `passColor`. In GetRectCell the returned bitmap keeps the name `bitmap`, and the inner ones become `cell` and `block`, with `blockGraphics` kept apart from `graphics`.

The doc comments and inline comments that mention old names need the same update. That covers the chevron summaries, which now describe coordinates with evenHeight, and the note about the strip covering 60 pixels each side at a given column count. The comments that describe behaviour, like never clearing the canvas, the wrap-around enumerator, and a narrow half giving no frames, still hold. They stay as written. Nothing outside these private methods refers to the locals, so no callers need to change. Still, I'll build the whole project to be sure.

The rename doesn't touch the edge cases, and they must come out the same. When a colour pass starts with the left bar's lower end already at or below x 0, it adds no frame. When half the width is narrower than one column, that colour adds no frames. The `last` base frame resets for each colour. When there are fewer colours than cells, the enumerator wraps round. In GetFensanColor, the first entry is a copy of the input and each later entry moves the last colour to the front.

A test should pin the output, not the names. For a few display sizes and colour sets, including one where half the width is smaller than a column, it should generate the frames for each effect type. Then it should check that the frame count and every pixel match the frames produced before the rename. It should also check the rotation order that GetFensanColor returns for a three-colour input.